The T2 request path reports replies and failures through UfxCallback members named OnWritePack and OnError. That naming reads like event hooks rather than handlers for a reply or an error response, and it no longer matches the rest of the callback surface as it is being reworked across the trade API. The callback surface should name these two operations for what they do: handling a reply, and handling an error response. Every existing failure path must keep reporting the same code, message, function number and request id.

Right now this file sends every outcome through UfxCallback. The queued-reply loop passes the buffer, function number and request id to OnWritePack inside a try/catch. The send path calls OnError in three cases: with -101 when building the pack throws, after releasing the packer; with -100 when a T2CommunicationException is caught; and with the ESB error number and info when the message body is null or shorter than 20. It also calls OnError with a parsed code and message, falling back to "WPF0001", before releasing the unpacker.

The change is a rename only, to HandleReply and HandleErrorResponse. I keep the arguments, their order, the error codes and the release-then-return sequencing exactly as they are, so behaviour doesn't move. I could add forwarding aliases under the old names, but that leaves two entry points that can drift apart. A clean rename is easier to reason about. The other files changing alongside this (trimmed usings, request metadata properties, SetValue calls losing a trailing null) are part of the same cleanup. They don't affect these calls.

The UfxCallback definition itself has to be renamed to match. Any other callers or subscribers of OnWritePack or OnError elsewhere in the project still need a look so nothing is left on the old names. A test should drive each failure branch and assert that the error handler receives the right code (-101, -100, the ESB error number, or the parsed code) and the right request id. It should also check that a queued reply reaches the reply handler with its buffer unchanged.